The SM4 helper in the LkFace web server code exposes more than the integration uses: besides encrypting a string to hex, it publicly offers byte-level ECB encryption and decryption plus a hex-to-text decrypt that nothing should call. Cut it down to the single string-to-hex encryption entry point, so the class is smaller and clearer to maintain, and keep that method's output exactly as it is now.

Right now `Encrypt_ECB_Str` UTF-8 encodes the text (treating null as empty), runs it through the public `Encrypt_ECB`, and hex-encodes the result as ASCII. `Encrypt_ECB` and `Decrypt_ECB` are thin public wrappers over one private `Process(bool encrypt, ...)`, which builds a `PaddedBufferedBlockCipher` around `SM4Engine` with `Pkcs7Padding` and calls `Init(encrypt, ...)`. `Decrypt_ECB_Str` goes the other way from hex. The integration only needs to send encrypted values, so the decrypt paths and the byte-level public methods are unused surface. I'll drop `Decrypt_ECB_Str`, `Encrypt_ECB` and `Decrypt_ECB`, and turn `Process` into a private static encrypt-only method that always initialises the cipher with `true`. Keeping a boolean flag with only one value ever passed would just be noise.

Because these methods were public, I still need to check the rest of the project for callers of `Encrypt_ECB`, `Decrypt_ECB` or `Decrypt_ECB_Str` and move any encrypt callers onto `Encrypt_ECB_Str`; some of the other files changing alongside this are probably those call sites. Cipher setup, padding, output sizing and the ProcessBytes/DoFinal sequence stay as they are, so the encrypted output should be unchanged. A test should fix a known plaintext and key and assert the exact hex string, and should also cover null input, which still encrypts as an empty string and gives one block of padding.